Several test classes that derive from GameTest each carry their own private helper for writing a global configuration value. ProfileTests has SetHints, GameSceneTests has GlobalSetHints with fully qualified names, and SettingsTests has a generic setter. AdsTests calls GlobalConfiguration directly. This duplication is noisy and drifts apart over time. The tests should share one way to set any configuration value.

Today each test class writes configuration through GlobalConfiguration.Instance().SetConfiguration in its own way. ProfileTests has a private SetHints(int) that is hard-wired to HINTS_LEFT. GameSceneTests has GlobalSetHints, which does the same job but spells out the full pt.quartz.pieces.configurations namespace. SettingsTests has a private Set(ConfigurationType, object). AdsTests calls the singleton inline. All four classes already inherit from GameTest, and GameTest already exposes a Hints getter. The natural home for a writer is therefore next to that getter in the base class. SettingsTests' Set is the most general of the three helpers, so I'm promoting that signature to a protected static method on GameTest. I'm not keeping a hints-specific wrapper, because ads and settings need other keys.

Then I delete the private helpers. Leaving SettingsTests' Set in place would shadow the inherited one, so it has to go. ProfileTests' calls to SetHints(1), SetHints(10) and SetHints(5) become Set with HINTS_LEFT and the same values. The GameSceneTests call keeps its fully qualified type name, probably because a short GlobalConfiguration name is ambiguous in that file. This is a pure refactor, so behaviour must not change. The existing assertions, such as the reset to GlobalConfigurations.INITIAL_HINTS and the persisted value of 10, should still pass unchanged. No new test is needed.